In AddDatabaseReferenceSession, the AddHandler method's parameter is named `obj`, which says nothing about what it holds. It is an incoming RdAddDatabaseReference request. Rename it so the method reads clearly and matches the doc comment, which talks about "the request type". Behaviour must stay exactly the same.

Right now AddHandler takes an RdAddDatabaseReference called `obj`. It picks the first extension in `_myExtensions.Values` whose CanAdd accepts it. If none does, it throws an InvalidOperationException naming the runtime type. Otherwise it passes the value to AddReference. The generic name hides that this is a request coming in, while the summary comment already calls it that. A reader has to check the type to understand the selection logic. Renaming the parameter to `request` makes the lambda, the exception message and the AddReference call all describe themselves.

This is a pure rename of a private method's parameter, so callers are not affected. The method is probably wired up as a handler elsewhere in the class, but the binding is positional. No other file needs to change. The exception text stays identical, because it is still built from the argument's type name. No new test is needed. Existing tests that cover extension selection and the missing-extension exception should pass unchanged.